In battle, enemy actors just stand where they spawn. Their scene object only mirrors the actor's position, so nothing ever moves toward the player or deals contact damage, and a level cannot be lost to its monsters. Enemies should walk to the nearest opposing actor and, once in contact, hit it for the damage listed in their table row, at a steady rate. Shell should absorb hits before HP does. The player should hear a hurt sound when hit. All of this must stop while game time is frozen.

Each actor's hit box and buff-effect area should also follow its size instead of a fixed default. The object should expose its HP and shell, plus whether it is dead, for the screen dump used by tests.

Today ActorObj is a plain MonoBehaviour. Init stores the actor and sets the position. A Unity Update copies Actor.Pos into the transform every frame, and that is all it does. RectEffect keeps its fixed default, and RectangleBound is never set from the actor. There is no enemy behaviour at all. Because Unity's Update runs regardless of the game's own clock, putting AI there would ignore frozen time, for example while the scene clears after a battle ends.

So I'll make ActorObj implement IUpdate and register it in Init with RegUpdate. Logic then runs on the game driver's loop, which stops while time is frozen. OnUpdate skips actors that are null, dead, the Player, missing a Csv row, or have no damage. It asks the current map room for GetNearestEnemy. It moves toward that target by at most MoveSpeed × deltaTime, and never past the contact distance, which is the sum of the two sizes. When in reach and the cooldown has expired, it calls LoseHP with the Csv damage, resets the cooldown to one second, and plays "hurt" if the target is the Player.

I'll keep the transform sync in LateUpdate rather than Update, so the visual position still follows Pos even when nothing else moves it. I expect LoseHP to take from the shell before HP. OnDestroy must unregister, guarded by GameDriver.I being non-null so teardown order doesn't throw. When Csv.size is positive, Init sizes the bound to twice the size square and RectEffect to (-size, 0, 2·size, 3·size). Otherwise the defaults stay.

Edge cases:
- With no map scene or room, and therefore no target, the actor does nothing and the cooldown does not tick.
- When the target is already within reach, there is no movement.

DumpState reports "hp X/Y", plus shell when it is positive and " dead" when the actor is dead. It is written as an override, so the base class this object ultimately derives from probably needs to provide a virtual DumpState; I'll check that.

A test should:
- spawn a boss away from the player with some shell;
- advance frames and assert the boss's y has decreased;
- after more frames, assert the shell is drained first, then HP drops by exactly what the loss events report;
- check that the HUD HP text matches and "hurt" appears on screen.